On devices whose locale writes decimals with a comma, levels load wrong or fail to load. Level data stores numbers such as a scale of "1.5" and comma-separated positions. These are read using the device's culture. A level should come out the same on every device, whatever its regional number format.

When the level is built here, the code reads levelJson.scale and each point's pos with plain float.Parse. Each pos is first split on ',' into its coordinates. float.Parse follows the current culture. On a device that uses a comma as the decimal separator, "1.5" is not read as one and a half: it is probably misread or rejected. The level data itself is written with dots and is separated by commas, so the current culture has no bearing on how it should be read. The fix is to parse with CultureInfo.InvariantCulture. I will not change the separator or the data format, because existing level files must keep working.

The illustration loader has the same parsing pattern, and it also writes positions by concatenating floats. Both need the invariant culture as well, or data saved on a comma device becomes unreadable. The tests should switch the current culture to one with a comma decimal separator. They should then check that a level's points get a localScale of 1.5 on every axis, and that saved illustration data round-trips.